Some local names in the GNSS raw-data splitting code say the wrong thing. The byte buffer for one sample is called `csvRow`, but it is not a CSV row. The list that gathers the timestamp ranges to keep is called `negativeIndices`, but it holds exactly the ranges whose index is not negative. Rename both so a reader is not misled. Behaviour must stay the same.

When a whole sample fits in `_rawDataBytes` (Index + sampleLength is at most the buffer length), the code copies those bytes into a new array named `csvRow`. It then wraps the array in a `ReceivedData` with the timestamp and passes it to `GNSSDataSample.SetRawData`. Nothing about CSV is involved; these are raw sample bytes, so I'll call it `sampleBytes`. Later, after `SubOffset(LastIndex)` shifts every `TimeStampRange`, the loop adds each range with `!IsIndexNegative` to a list named `negativeIndices`, which then replaces `_timeStampCollection`. The name says the opposite of what the list holds. `remainingRanges` matches the nearby comment about ranges that still reach into the kept rest. The same kind of cleanup is being done elsewhere, for example `narrayReadOnlyCopy` becoming `bytesCopy` in `DeepClone`.

These are local variables, so only their own method changes. The conditions, the copy length, and the clamp of `_timeStampCollection[0].IndexBegin` to 0 stay untouched. That clamp indexes element 0 without checking whether the filtered list is empty. I'm not changing it here, but it probably deserves a separate look. Existing tests of sample splitting and timestamp assignment should pass unchanged. Useful cases: a sample that exactly reaches the buffer end gets the right bytes and timestamp, and ranges cut by the offset are kept and clamped to start at 0.